Placeholder substitution in the controller's SQL text handles the session, warehouse and company tokens wrongly. It reads an ID_Employee member off each of those values instead of using the value itself. Queries that use these placeholders should receive the user's own warehouse, session and company IDs.

The loop matches placeholders in the SQL and switches on the captured name. For ID_Employee it substitutes user.ID_Employee.ToString(), which is right. The ID_Warehouse, ID_Session and ID_Company cases, however, go one level deeper and call .ID_Employee on each value. These properties are plain identifiers. Elsewhere the user's ID_Session is bound straight to an int parameter, and the sibling controller's cast of ((dynamic)CurrentUser).ID_Session to int suggests the same. Reading a member off an int through dynamic binding fails at runtime. So any SQL carrying those placeholders either throws or would write an employee ID where a warehouse, session or company ID belongs. The error looks copied from the first case.

The fix is to call ToString on each value directly, in the same way as the employee case. The default branch still leaves unknown names untouched. A test should run SQL containing each of the four placeholders against a user with distinct IDs and check that each ID lands in its own place.